The Data (picture book) scene setup leaves DataManager without a release-rate display and without a white fade object. When the scene is built, the percentage of released entries cannot be shown, and the manager has nothing to fade with. The scene should provide both, so the book shows its release rate under the tabs and the fade works.

Right now DataScene wires pageWindow, pageObject, uiTab and the close, LINE and Twitter buttons onto DataManager. The manager's rateObject and whiteFade fields are left unset. The new Data tests read a SpriteNumber on an object named "ReleaseRate" and expect 41 when 5 of 12 entries are released, so that object has to exist and be wired. The cleanest place for it is under the tab, since the rate belongs with the tab view. SceneKit's Number helper already builds a number display, and I place it at 1.8, -0.6 relative to the tab. The white fade is probably meant to cover the data camera's view, so I create it as a sprite named "WhiteFade" centred on dataCamera, wire it as whiteFade, and update the header comment to mention the release rate.

I still need to check that the field names match DataManager and that the fade sprite doesn't hide the page at startup. The test pins the rate value and the object name, so both need to stay exactly as they are.